On the account service settings screen, the contact picker titles and the selected-contact label ask for the person-name format called AddressName. That name does not say what the text looks like, so anyone reading or maintaining the screen has to look up the format to know it shows last name, first name and title. The screen should refer to the format by a name that describes that output. What users see must not change: the same contacts should show the same text as today.

This view model formats a contact's name in three places, always with PersonalNameFormat.AddressName. The first is the picker's TitleSelector. The second sets SelectedContactLabel when an existing selection is loaded, and it passes a null culture. The third sets the label after a pick, using Translator.CurrentCultureInfo. The output is right, but the format name hides the layout. The PersonalNameFormat enum already defines descriptive aliases such as FirstLast and LastNameThenFirstName, which share values with ShortName and FullName.

I'll add a new alias, LastnameFirstnameTitle = AddressName, to that enum rather than renaming AddressName. Other callers probably still use AddressName, and a rename would break them. Because the alias has the same underlying value, PersonalName.ToString should return exactly what it does now, provided it switches on the value and not on the enum name. I should confirm that. Other view models are being moved to descriptive aliases the same way, for example FirstAndLastNames and InitialsWithLastName, so this screen follows the pattern.

The null-culture call on the load path is not touched here. Its comment already notes that it differs from the picker path, and it deserves its own look. For tests, I'd check that LastnameFirstnameTitle has the same value as AddressName. I'd also check that, for a sample contact, the picker title and both label paths produce the same strings as before. That includes the null-culture case, so the alias is shown to be a pure rename of intent.